In the combined network-settings methods, the intermediate results from the sub-writers are held in variables named interimRetCode, interimRetCode2 and interimRetCode3. These names don't say which step each result belongs to. That makes the final success check hard to read and easy to mix up when someone reorders or adds a step. I'd like these locals to name the settings group they come from. Behaviour, return values and the printer reset must stay exactly as they are.

Two methods combine several settings writes. The wired one calls WriteWiredTCPIPSettings and WriteDNSSettings. The wireless one calls WriteWirelessGeneralSettings, WriteWirlessTCPIPSettings and WriteDNSSettings. Each stores its int result in a numbered interimRetCode variable. Only when every result equals 0 do they call ResetPrinter and return 0. The numbering doesn't line up across the two methods: interimRetCode2 is the DNS result in the wired method and the TCP/IP result in the wireless one. That is exactly the kind of thing that leads to checking the wrong code later.

I'm going to rename the locals after their source: tcpipResult, dnsResult and, in the wireless case, generalResult. These are plain local variables, so the rename stays inside each method body. Nothing outside can depend on them, and there are no signature changes. I'm deliberately leaving the misspelled WriteWirlessTCPIPSettings alone. It is a method name that other code probably calls, and correcting it is a separate change that needs a search of callers. I also won't restructure the logic, for example into early returns. That would change which writes run after a failure. Today every write runs regardless of earlier results.

Each condition must keep its exact form: every value compared with 0 and combined with &&, with the same set of values as before. Anything after the success branch stays as it is. A test should confirm that ResetPrinter runs and 0 is returned only when all sub-writes return 0, in both the wired and the wireless method.